When the normativa window is already open for a Norma 2 or 3 procedure, clicking the button again does nothing at all, so the shared grado 3 list is probably never refreshed. Each click should prepare the window data again, while only one window is ever shown.

Right now the handler first checks `vm.MyParent.isWindowOpen`. If it is set, the whole block is skipped: no `WinNormativa` is created and `normativaWindowViewModel.popolaListaGrado3()` is not called. That outer check repeats the inner `isWindowOpen` check that already guards showing the window. I plan to make the outer check test the local `popupWindow` instead. Because that local is always null at that point, the block runs on every click. The setup, probably including `popolaListaGrado3`, then runs each time. The inner `isWindowOpen` check still allows only one open window. I'm keeping that flag as the single guard rather than adding a new one, since the parent already tracks it.

There is a cost. While a window is open, each click builds a `WinNormativa` that is never shown, so that object is just thrown away. I'll rewrite both comments so they describe this honestly. A test should check three things: the first click opens the window and sets `isWindowOpen`; a second click while it is open shows no second window; and the list is repopulated on both clicks. Procedures where `ProcedureGrado3` is 0 should still do nothing.